From the member list, opening a selected member's consumption detail does not scope it the way the transaction history and recharge views are scoped. It should show just that member's records, like those two views do. As things stand, the detail view probably does not pick out the member it was given.

This handler returns early when there is no current row. Otherwise it opens dlgMemberConsumeDetail.ShowDetail with two DateTime.MinValue dates, DetailQueryType.PerVipId and the row's vipId. The comment already says that the two handlers below, history and recharge, pass the member as dqtIntValue, because that is the type those lists filter their member on. The detail call is the odd one out. Most likely the detail dialog also keys its member filter on dqtIntValue, so PerVipId never picks the member out. I still need to check how ShowDetail branches on the type.

The smallest fix is to pass dqtIntValue here as well, keeping the MinValue dates and the vipId cast, and to reword the comment so it covers all three calls. I won't change how the dialog handles PerVipId, since other callers may rely on it. A test should select the first row of the member list, click the detail button, and check that the detail opens scoped to that row's vipId through dqtIntValue.